The internal-rejection letter writer is very hard to maintain. Its shared state (the per-page line counter, the page-length limit, the output buffer, the page state and several others) is held in fields with long, meaningless hex-like names. The same names recur across the other letter writers in this namespace. Anyone fixing pagination or output has to decode what each field means before touching anything. These fields should carry readable names that describe their roles, consistently across every writer that shares them, and the printed letters and progress reporting must stay exactly as they are.

Today the letter writer tracks everything through opaque fields. One field counts lines on the current page and is bumped after every AppendLine. Another holds the page length it is compared against, plus 2 for each two-line record and plus 10 for the closing block. A StringBuilder collects the text, and a long field set to -1 at the start of StartIntRejectionLetWriting decides whether CallRelease runs before a new heading. Others hold the remaining letter count, the remaining row count used for ReportProgress, the byte array written to the stream, the report code string, and the flag that gates the stream writes. The comments already explain the rules, but they have to talk around these strings without naming them. The other letter writers carry comments like "StartClientRestatSetupRejLetWriting sets c940085bd2eb632346fbeb6272527286a" that name them outright.

What I want is a pure rename. The line counter becomes m_intLinesOnPage, the limit intLengthPerPage, and the buffer m_objStringBuilder. The -1/0 gate becomes _pageState, the code string lcReportName, and the stream-write flag lbReportFinished. The letter counter becomes lRecordCount, the progress counter lRecordForceWrite, and the byte array mbytToPrint. intPageNoPosition takes the field used to size the underscore rule. The background worker handlers become LetterWorker_DoWork, LetterWorker_ProgressChanged and LetterWorker_RunWorkerCompleted. I'm not touching the two fields whose role I can't pin down from this method, the one taking bRunDateRunTime and the one set to 1L. A wrong name is worse than an unclear one.

The code suggests a tempting alternative: fix the oddities while I'm in here. The loop releases when the page state is >= 0, but the closing block only when it is > 0. The counter resets only at exactly 70. The lRecordCount subtraction goes negative on the last pass when the letter count is odd. The flag named for "finished" really tests for ReportOutputType.LatterTypeNewFile. Each of these changes what gets printed, and none belongs in a rename. Keeping them out means any difference in output after this change points to a typo in the rename, not a behaviour change. The existing comments stay and read better with real names.

These fields are shared state. The same names appear in the RTA destat, remat and client restat writers in this namespace, so their declarations and every use in those files must change together or the build breaks. That includes comments that mention the old names. The handler methods also need renaming where they are defined, and I still need to check whether anything else subscribes to or unsubscribes from the old handler names. Because several writers share the handlers, the new LetterWorker_ prefix fits better than one tied to internal rejection.

The edge cases come down to not mixing fields. lRecordCount and lRecordForceWrite sit side by side and are easy to swap. The RemoveRange argument must use lRecordCount and the progress report must use lRecordForceWrite minus lNCounter. The page checks must keep comparing the line counter with the limit, not with intPageNoPosition. The underscore rule pads to intPageNoPosition plus 13 plus 15. The two stream writes, inside the loop and after it, must still use the same byte array and builder.

A test should fix one input list and compare the stream bytes with output captured beforehand, byte for byte. It should cover enough rows to cross intLengthPerPage at least once, and a case where the closing ten lines force a new page. It should also record the sequence of ReportProgress values, and run once with REPORTOUTPUTTYPE not equal to LatterTypeNewFile to confirm the stream stays empty.